The Solid Edge adapter code is hard to read in several places, and it should be tidied without changing behaviour. A variable that ends up holding the top assembly's part number is named as if it were always empty. The index of the configuration being applied has an unclear name. Some loops declare a spare bound variable instead of comparing against the limit directly. There is also an unused using directive. These obscure what the code does and slow down anyone maintaining the assembly loading path. The adapter should keep loading assemblies, configurations and attributes exactly as it does today.

This is a readability pass on the adapter with no change in behaviour. When I read the assembly loading path, strEmptyPN starts as an empty string and is passed by ref to LoadAssembly. The comment says LoadAssembly sets that argument to the top assembly's part number. The value is then assigned to mcadAssembly.ParentPartNumber and passed to pKitFrame.CheckForAdditionalFiles. The name describes only the starting value, not what the variable holds afterwards. I'll rename it to strParentPN so it matches the field it feeds. It is a local, so the rename stays inside this method, and the ref semantics don't change.

In the configuration routine, nMLDIndex holds the 1-based index passed to comAsmDoc.Configurations.Apply. I can't tell what "MLD" stands for, and calling it nCfgIndex says plainly what it is. The existing comment about it staying 1 when nothing matches has to follow the rename. The match logic stays as it is: a case-insensitive name compare, or the position given as text, with the last match winning. In the same block, strLoadCfgName is assigned selCfg.Name.ToString(). Name is probably already a string on the Configuration interface, so I'll drop the ToString call. I should confirm the property type, because if it is a string the result is the same. One edge case: if Name could come back null, the ToString call would have thrown and a plain assignment won't. But ToLower() is already called on selCfg.Name earlier in the same condition, so a null would throw there first. Dropping the call doesn't change the behaviour that can be observed.

Three loops use the odd form of declaring a second variable just to hold the bound. The attribute loop in the main entry point is written "for (int i = 40, j = 0; j < i; j++)", where i is never used in the body. That is only a constant 40, and the loop is clearer as j from 0 while below 40. Before I change it, I have to check that the body doesn't read i, since the new loop header won't declare an i. The two local attribute copy loops declare k = nMaxLocalAttributes and compare against k. I can compare against nMaxLocalAttributes directly. This is the same only if nMaxLocalAttributes isn't changed inside the loop bodies, because k captured the value once. I need to check that before I rewrite them. The comment near the first of these loops says values past index 39 are not copied, which suggests nMaxLocalAttributes is 40. I'll leave that comment alone.

I'm also removing the System.Resources using directive. Nothing in this file seems to use ResourceManager or related types, and a build will confirm that. A related file in the CADKit namespace also drops an unused System.Web directive. That is the same kind of cleanup and doesn't touch this file.

I considered wider restructuring, such as pulling out the duplicated attribute copy loops or replacing the magic 40. I'm keeping this pass to renames and loop headers so it is easy to review and carries little risk. The "40 = 2014; 30 = 2010" comment stays as it is.

For checks, a build confirms the removed directive and the renames. A regression test should load an assembly and assert that ParentPartNumber equals the top part number. It should also pass a configuration name in different casing and a numeric position like "2", then check the applied configuration and the returned name. Finally, it should verify that the CustomValue fields are filled by position up to the local attribute limit.